In the student browse methods GetStudents and GetStudents_CloseMatchOnName, the result variable has the one-letter name `s`. Anyone reading the code has to look back to see what it holds. I want the local given a descriptive name so both methods read clearly. Their behaviour must stay exactly the same: same parameters, same database command, same returned StudentSummarys.

Both methods build a command from the DatabaseCommand attribute naming symetro.fees_pix_StudentBrowse_GetStudents. Each declares a StudentSummarys local called `s` set to null. It fetches a DataTable through Cache.CurrentDatabase.RetrieveDataTable, fills `s` from CreateStudents(ref dt, PhotosRequired), disposes the table and returns `s`. The single letter says nothing. It also sits next to parameters like surname and forename, so `s` could be misread as shorthand for one of them. Renaming it to `students` matches the StudentSummarys type and the CreateStudents call that fills it. I apply the same name in both methods so they stay parallel.

This is only a rename of a method-local, so nothing outside these two bodies refers to it. No caller, signature or parameter changes. I am not touching how the command is built, the order of calls or the Dispose handling. Folding the two near-duplicate methods together would be a separate change. I keep the explicit null initialisation as it is. A test should confirm the change is neutral: the same inputs still give the same StudentSummarys from both methods, and the build is clean with no leftover references to `s`.